The method that builds an ArcGISLocalFeatureLayer from a project layer stores the new layer in a FeatureLayer variable and then casts it back to ArcGISLocalFeatureLayer before returning it. That round trip adds noise. It should return the layer directly, and its behaviour should stay exactly the same.

Right now the method builds an ArcGISLocalFeatureLayer from the LocalFeatureService and FeatureClassName with an object initializer. That initializer sets Editable, AutoSave, SelectionColor, the Where filter on featureTypeCode and a few other properties. The result goes into a local typed as the base FeatureLayer, and the method returns it with an explicit cast back to ArcGISLocalFeatureLayer. The cast can never fail, since the object was just built as that type. The local and the cast do nothing except make a reader wonder whether something else could have been assigned to it. The early return of an empty ArcGISLocalFeatureLayer already returns straight from the method.

I will return the new expression directly and keep the initializer untouched, so every property, including the Where expression with its null when featureTypeCode is 0, stays as it is. Behaviour does not change. The existing layer-creation tests only need to keep passing.